On the certificate upload page, updating the status of several permits in one pass goes wrong in two ways. The document list that is kept for later use in the handler holds only the last permit's documents, not all of them. And once the updates finish, the permit details grid is rebound to a stale dataset, so users do not see the current statuses. The grid should reflect the same results a fresh search would return.

Right now the handler declares `mcsDocumentDtoList` as null and, for each row it processes, replaces it with `getMcsDocumentDto(lblPermitNo.Text)`. Each row's list goes to `updatePermitStatusforUploadedCertificate`, which is fine per row, but any use of `mcsDocumentDtoList` after the loop only sees the last row. I'll keep a row-local list for the service call, start `mcsDocumentDtoList` as an empty list, and `AddRange` each row's documents after the update. This keeps the per-row call as it is and lets the outer variable collect every row's documents. Starting from an empty list also removes the null case when no row is processed. I should check what later code does with it, and make sure `getMcsDocumentDto` never returns null, because `AddRange` would throw.

At the end, the handler sets `grvPermitDetailsCF.DataSource = dataSet` and calls `DataBind()`. That `dataSet` was built before the updates, so the grid shows old statuses. I could reload the dataset by hand, but `btnFind_Click` already runs the search with the current filters and binds the grid, so I'll call it with the same `sender` and `e`. I still need to confirm it doesn't reset paging or filters in a way users would notice. A test should update several permits and check two things: the collected list holds documents from every row, and the grid shows the new statuses.